The code that collects startup-app actions stores the file-hash lookup result as a plain object and then casts it back to string, plus has redundant parentheses in an enum cast. This obscures the types. Tidy it up with no change in behaviour.

Right now the startup-application action loop runs the DISTINCT FileHash query through ExecuteScalar. It keeps the result in an object variable, checks it for null, and then casts it to string when setting appAction.fileHash. The action itself is stored as (int)(apps[i].Action), with parentheses that add nothing. My reading is that ExecuteScalar here already returns string. If so, the object variable and the cast are leftover ceremony that hides the type. I need to confirm that return type first, because declaring the variable as string only compiles if it is string.

Typing the local as string lets me drop the cast and keep the null check unchanged. Any empty or missing result still skips adding an action, provided ExecuteScalar maps empty or DBNull results to null. Dropping the redundant parentheses leaves the enum-to-int conversion as it is, ActionType.Null included. A test should confirm that actions still get the same fileHash and integer action values, and that an unmatched location adds nothing.